Releasing a hold-enabled button shortly before the hold delay still fires the hold. For example, a release at 2.8 s triggers the hold at 3.0 s and then drops the click. A short press should count as a click. The button's normal pressed and released behaviour should also work.

Today OnPointerDown resets _isHold and, when OnHoldCallback is set, schedules the hold check. OnPointerUp triggers the CloseTip mission event and schedules InvokeClickCallback after ClickDelaySeconds. Nothing cancels the pending hold check on release. So a release just before the delay still lets InvokeHoldCheck run, which probably sets _isHold. The click judged 0.5 s after release then sees a hold and is dropped. The existing comment even records this as accepted behaviour. Neither override calls its base method, so the base class's own press and release handling, probably its visual state transitions, is skipped.

My fix is to call CancelInvoke on InvokeHoldCheck in OnPointerUp before scheduling the click. I prefer this over widening the click delay or comparing timestamps: a release before the delay simply means no hold. I will also call base.OnPointerDown and base.OnPointerUp, and rewrite the comment. A test should cover both paths. A release before the hold delay should give a click and no hold. Holding past the delay should still fire the hold and suppress the click.